The audit table and audit trend tooltips no longer fit the current tooltip framework. They still anchor tooltips to the parent element and treat only the old default shape filter as valid. Tooltips should follow the shapes these providers return, picked by the closest distance to a shape's outline. A plain request for shapes should keep returning them.

Right now the table provider sets TooltipPointDetermination to Parent in its constructor. Its GetTooltipShapes defaults the filter to ToolTipShapesFilterType.Default and returns an empty array for any other filter. The trend provider does the same, and the patchwork provider uses ProvideTooltipShapes. The tooltip library has probably moved on: related code now uses valueFormatter instead of formatter, AuditBundleMeasurementRange.Custom, and groupFunctions. So I'm moving all three audit providers to ClosestDistanceOnShapeOutline. That way the hover point comes from the shapes they already build, not from the parent element.

For the filter, the meaning stays the same under the new name. The default parameter becomes All, and the early return fires for any value other than All. Callers that pass nothing still get shapes. Null Data, or an AuditDataIndex of -1 or below, still yields no shapes, not even the warning shape. Whether other callers pass Default explicitly still needs a look. A test should check three things: a no-argument call on valid data returns shapes, a different filter returns none, and the constructor sets ClosestDistanceOnShapeOutline.